The turret test builds its own turret graph by hand: a sight trigger, a gun with muzzle, barrel and eject points, pooled bullet and casing prefabs, and the links between them. It never touches the turret the game actually ships in the start's room z1s2, so that room's wiring, pooling and placement can break while the test still passes. I want the test to play through the real room instead. The player walks into the shipped turret's sight and dies to its pooled bullets, then respawns at the room's checkpoint and is left alone. The expectations should match where things really are in that room.

Right now ATurretGraphShootsPooledBulletsThatKillThePlayerItSees resets the world and enters a generic zone through Play.ToGame and Play.Zone(1, 1, ...). Inside that callback it builds a sight trigger at x 4 and a Graph with a PlayerTriggerNode, a GetPlayerNode, a TurretNode and a Probe. It links enter to shoot, exit to stop, and playerObject to target. The TurretNode's gun is placed at x 11, and its bullet and casing prefabs come from the local Prefab helper. The assertions then expect the player to die between x 3.4 and 8 within 300 frames. None of this is the room the game ships, so the test proves the node works but not that z1s2 is assembled correctly.

The start's room z1s2 already contains a turret graph, a spawner, the pet and a checkpoint, and the neighbouring suites are moving onto it too. The AI spawner test and the pet/designator test now walk the player through that room. So I'll enter it the same way and take the turret with Object.FindObjectOfType<TurretNode>(), since the room should hold exactly one. That assumption should be confirmed against the scene. The room's graph has no probe, so I'll create a Probe on its own GameObject and connect turret.ports["fire"] to fired.ports["input"]. That way the hit count still comes from the real Fire output. I'd rather not edit the scene to add a probe for the test's sake.

The numbers have to follow the room. The player now has further to walk before entering sight, so I'm doubling the Until budget from 300 to 600 frames. The death position moves to between 9.9 and 11. The respawn comment should say the checkpoint sits at x 8, outside the sight, which is why the respawned player is left alone. I'm keeping the rest as it was: the DEATH_SHOT animator check, the pooling bounds that compare the live Projectile and BulletCasing counts against fired.hits / 2, the gun's aim within 10 degrees of the player, and the respawn click.

The Prefab helper is still used by other tests in this file, so it stays. I'm moving its body onto the shared Scenes.Prefab(holder.transform, name, components), which creates the child under the inactive holder and adds the components. That avoids keeping a second copy of that logic next to NpcRig.Child.

There are a few edge cases. Pooled instances from earlier tests could skew the Resources.FindObjectsOfTypeAll counts, so the test must still begin with TestWorld.Reset(). The "- 1" in those counts presumably discounts the prefab template itself. If the room's prefab is held differently, the bound needs rechecking. Connecting the probe after the graph is active should be fine, because the port connection is made before the player starts walking. The pet and the spawned NPC now share the room, and an NPC might stand in the line of fire. If deaths start landing outside 9.9 to 11, that's the first place I'd look.

The test should pin down several things in order. The shipped turret kills the player with a shot. He dies inside its sight range. Fire reaches the probe at least once. Bullets and casings are recycled and don't pile up. The gun ends up pointed at him. After respawn at the checkpoint he stays alive. Host.Exceptions should be empty at the end.